Dialogs in SolriNia.Basics show lengths in one fixed form, whatever the drawing is set to. A drawing set to engineering, architectural or fractional units should see lengths in that same form in the dialogs. Otherwise the values do not match what the user sees in the drawing.

The dialog base class needs one place that says how lengths are shown, and that place should follow the drawing. The drawing's CAD variable LUNITS already holds this, so I read it through Cpl_Net.Main.acadGetVar and turn it into an int. I map 3, 4 and 5 to engineering, architectural and fractional. Every other value falls back to Cpl_Net.lFormat.DECIMAL, including the scientific setting, which lFormat probably has no member for. I get the enum member by parsing its name with Enum.TryParse rather than casting the number. The LUNITS numbers and lFormat's numeric values need not line up, and the names are what I can rely on. If a name ever fails to parse, the result still falls back to decimal.

The method is protected so that derived dialogs can call it. The controls that show lengths still need a look so they actually use it. A test should set LUNITS to 3, 4 and 5 and check each mapping. It should also check that 2 and 1 give decimal.